The boat movement state controller still identifies its state and animation through the old GameActivityStateDefine and GameActivityVisualController constants. The other player state controllers are moving to the player-specific state and behavior definitions. Boat movement should use those definitions too, so all player states share one vocabulary and the old definitions can eventually be retired.

Right now BoatMoveStateController passes GameActivityStateDefine.STATE_BOAT_MOVE to its base constructor. It registers GameActivityVisualController.BEHAVIOR_BOAT_MOVE in m_behaviors, and it later calls doBehavior with that same constant when the boat moves. The sibling controllers, such as the call attack, sky attack and big skill ones, now take their state IDs from PlayerStateDefine and their behaviors from PlayerBehaviorDefine. This class is one of the stragglers. I'm switching the state to PlayerStateDefine.BOAT_MOVE and the behavior to PlayerBehaviorDefine.RUN. There is apparently no dedicated boat behavior in the new set, so the boat plays the run animation.

The behavior registered in m_behaviors and the one passed to doBehavior have to stay identical. If they differ, the controller would trigger a behavior it doesn't own. I leave the direction-key handling and m_isParamControlMove alone. A test should enter the boat move state and check that the state ID equals PlayerStateDefine.BOAT_MOVE. It should also check that moving issues the RUN behavior through m_activityVisualController. Whoever consumes the boat state or behavior IDs probably needs a look, because those values may differ from the old constants.